The PvP room user slot still refers to the game-play definitions under the old `ZENRERO` name. The project is moving that naming to `NGC`. This file needs to follow, so that it builds against the renamed definitions and shows the same class icon as before.

In `UI_PvP_RoomUser`, the slot sets `m_spCharacter.spriteName` by casting `m_Info.jobCode` to `DefineZENREROGamePlay.CHARACTER_CLASS` and passing it to `DefineZENREROGamePlay.GET_CLASS_ICON_NAME`. The other PvP UI files are being switched to `DefineNGCGamePlay`, and managers such as the card battle one are taking the `NGC` prefix. Once the old name goes away, this reference stops compiling, so this file has to move with the others.

I fully qualify both the cast and the call with `DefineNGCGamePlay`. I don't add a `using` or alias for it, which keeps this file in the same style as the neighbouring PvP slots. The logic stays the same. The master and ready toggles, the level text and the name are untouched. The icon should come out identical, provided the renamed `CHARACTER_CLASS` keeps the same values for each job code, and I still need to confirm that. A test should check that a given job code yields the same sprite name as it does today, and that the project compiles with no `ZENRERO` references left.